The level 3 cost center entity exposes nothing beyond its entity name. It has no company, code or active-flag fields, and there is no way to fetch a company's level 3 codes, optionally leaving out inactive ones. The scheduled file import needs that lookup to validate cost-center values against the right company.

Today CDept3 only derives from RPEntityBase and returns its name from GetEntityName. Nothing maps the Co, Cc3 or Active columns, so callers cannot load the codes that belong to a company. The new file import schedule works per company (currentCompany falls back to Co) and probably checks imported level 3 codes against those lists. I am giving CDept3 the three string properties and a static GetList(co, activeOnly). It builds on the generic base GetList with a parameterized "Co = @co" filter rather than string concatenation of the company value.

For the active filter I use IFNULL(Active, '1') <> '0'. A null Active counts as active, and only an explicit "0" is excluded. That matches the summary wording. Levels 1, 2, 4 and 5 get the identical shape with their own Cc column. A test should cover a company with active, "0" and null rows under both flag values, and confirm that other companies' rows stay out.